The Nomad channel controller still speaks the hardware project's own names for Bluetooth device states, call-control states and audio interfaces. The Nomad Bluetooth channel and its new BTModule link now report these states through the shared messaging enums. As a result, the controller no longer builds against them and cannot react to what the module reports. I want the controller to use the shared state and interface names, so that one vocabulary runs from the BTModule messages to the channel LEDs. The LED colours, the blink patterns and the channel transitions each state or interface triggers today should stay the same.

The controller does three jobs that depend on these enums. BtCommandsOk allows Bluetooth commands only when the channel is in ChannelState.Bluetooth and the device is not off. The audio-interface switch picks a ChannelTransition. The two state handlers drive the LED. The Bluetooth handler gives a steady Dark, Cyan or Blue, a slow blue blink while inquiring, a fast yellow or magenta blink while connecting or disconnecting, and for the acquired state it only stops the timer and keeps the current colour. The call-control handler sets Magenta, Red, Green or Dark. All of this is written against Off, Open, Connected, NotConnected, Narrowband, DigitalStub, BluetoothV41 and similar names.

The need comes from moving the Nomad path onto the shared Welsaro.Components.Messages enums. The shared BluetoothDeviceState now carries NOT_AVAILABLE, INQUIRING, DISCONNECTING and ACQUIRED alongside READY, CONNECTED and CONNECTING. NomadBTModule derives CCDeviceState (READY, DIALING, RINGING and so on) from BTDeviceState. The Bluetooth channel now sets its interface to AudioInterface.Bluetooth and checks Analog and Digital. The controller's old names no longer line up with any of this, so it has to follow.

I could keep a local enum and translate at the boundary. That would add a mapping layer whose only purpose is to rename values the shared enum already has. So I switch to the shared members directly. Off becomes NOT_AVAILABLE, both in BtCommandsOk and in the LED switch. Open becomes READY with the Cyan LED. The remaining Bluetooth cases keep their colours under the upper-case names. On the call-control side, Paused becomes PAUSED, Disconnected becomes NOT_READY (still Red), Connected and Connecting become READY and DIALING (still Green), and NotConnected becomes NOT_CONNECTED (still Dark). Narrowband becomes Analog and still opens narrowband. DigitalStub becomes Digital and keeps its existing branch on BluetoothChannelNomad and IsLicensedForHydra unchanged. BluetoothV41 becomes BluetoothWideband and still opens Bluetooth.

The risky part is meaning, not spelling. NOT_AVAILABLE has to mean what Off meant here, or BtCommandsOk will open or close at the wrong moment. READY has to mean an idle, open device, or the Cyan LED will show for the wrong state. The shared enums also contain states the LED switches don't handle, such as PAIRING, RINGING and the call-in-progress states. For those the switches probably leave the LED as it was, which is the same as today's unhandled values. ACQUIRED must still only stop blinking and leave the colour alone. Other files that used the old names are already updated, including the Bluetooth channel's reconnect check and the landline channel's interface. Beyond the ones I'm handling, I still need to search the project for any remaining references to the old enums.

A test should set each shared Bluetooth and call-control state on the controller and assert the LED colour and whether the timer runs. It should pin down that ACQUIRED keeps the prior colour, and that BtCommandsOk is false for NOT_AVAILABLE and for any non-Bluetooth channel state. Each audio interface value should produce the expected transition.